A second run of the transactions report sometimes reuses the first run's window ID, so its output opens in the old report window instead of a new one. Every run should reliably get a new window ID that persists between postbacks.

Right now the `this.report + "WindowID"` entry in ViewState is incremented inside the method that reads `ddlCurrencyToUse` and `txtCurrencyCode`. That is probably `ProcessReport`, which `Global.CallMethodInANewThread` starts on its own thread. The request thread does not wait for that thread. So the page can save its view state before the increment runs, and the new value is lost. The next postback then starts from the old number, and the export call and the window name repeat. The orders/customers issued documents report has the same flaw, so I'm fixing both together.

The fix is to raise the ID on the request thread, right after `PageRequest` is set and before the new thread starts. That way the response's saved view state is sure to include it. I'd rather not make the request wait for the background thread, because the progress box relies on the report running separately while it polls. The background code probably still reads the ID for the export call. Reading it after the increment is fine, but that read still needs a look. The `(int)` cast still assumes the entry was set up beforehand. A test should run the report twice in a row and check that the second response carries an ID one higher than the first, and a different window name.